When a line is merged with a polyline, and the line's end point matches the polyline's end, the merged polyline comes out wrong. The line's start is tacked onto the far end rather than placed next to the point it connects to. The result should run continuously from the line's start, through the shared point, and then back along the polyline.

In this else branch the code clones `_eltPolyline.Vertices`, reverses them, and adds the line's start point at the end. After the reversal, the first vertex is the one equal to the line's end. Putting the line's start last joins it to the polyline's original first vertex, which it doesn't touch. The result is a stray segment, and the real junction between line and polyline never appears. The existing comment describes exactly this flawed order.

The fix is to insert the cloned start point at index 0. The path then runs from the line's start to the shared point and on through the reversed polyline. Another option is to skip the reversal and append the start instead. That would also give a valid path, but in the opposite direction. Inserting at the front keeps the reversal and the direction the comment describes, so I'll do that and update the comment. A test should merge a line whose end equals the polyline's last vertex. It should check that the first vertex is the line's start, the second is the shared point, and the rest is the polyline reversed. The sibling branches probably deserve the same check.